The screen tests cover little of the user master or of making a category from inside product entry. Two regressions could slip through unnoticed. One is a new user who cannot log in to its billing location. The other is a category made from a product that loses its taxes. I want tests for both flows, driven through the real screens the way a user would use them. The combo-picking helper also needs to select an employee by its id, because the employee combo cannot reliably be matched by its display text.

Today the test helper `Pick(ComboBox, string)` focuses the combo and sends F4 to open it. It then sets `SelectedIndex` from `FindStringExact(text)`, raises `OnSelectionChangeCommitted` through reflection, and pumps messages. That works for combos whose rows I know by their visible text, such as tax codes or group names. For the user master I have to pick the employee I just saved, and what I hold is its id from `Save`, not a guaranteed display string. The row text probably combines prefix, name or code in some way I should not hard-code. So I need to pick by value as well as by text.

I could add a second helper, something like a value-picking variant. I would rather widen the parameter to `object` and branch: a string still goes through `FindStringExact`, and anything else is assigned to `SelectedValue`. Every existing call passes a string literal, so those calls behave exactly as before. The F4 and commit sequence stays in one place, so both kinds of pick fire the same events the form reacts to.

The user-master test opens node 165 from `frmMainPage` and intercepts `frmUserMaster` in the dialog hook. It fills login, password, employee, role and branch, then saves with Alt+S. The first save should be refused with the billing-location alert. At that point I read the `UserLoc` table to confirm what is offered, which should be "Main Location" and unticked. Then I tick the first row and save again. The handler clears `onEntry` once it has used it, so the re-entrant dialog does not replay the entry. I then press New a second time with "clerk2" for the same employee, which should be refused as a duplicate. That second refusal, in the shown sequence, also brings the save-failure message and the quit prompt on close. After that I replay the login's reads directly: `ExecuteSpWithParamaters`, `blUserRightAccessGet`, `blGetUserLocation`, `blCheckUserByID("Store Head")`, and `blSetUserLocation`. I assert the user's id, a zero rights count, "Main Location/1" for both the location list and the default location, and the Store Head role. The user count of 2 probably means the administrator plus the new clerk, which is why the duplicate must not have been saved.

The category test needs a small `SaveTax` helper that builds a row the way the tax master does. It takes its code from `wsGetNewTaxCode(appliedOn + "V1")` and posts to a ledger under "Duties And Taxes", so the codes come out as SV1 and PV1 for the combo picks. The dialog hook now has to tell two form types apart, `ProductMaster` and `frmProdCategory`. It clears only the callback it consumes, because the category master opens modally from inside the product entry when "--New--" is picked.

In that nested flow I click `btnAutoGenerate` for the alias and pick both taxes. After saving, the product is filled in with name, unit, conversion and MRP, and saved. Then I read the product list's `dsBaseList` and the category service's list.

The assertions should pin down several things: the category's name, the generated alias "100000000001", and that `FKSaleTaxID` and `FKPurchaseTaxID` equal the saved tax ids. The product list should show "Tea" with that category's `PKProdCatgID`. Any stray dialog or error should surface through the `errors` string being non-empty.